The home consult/audit flow code no longer builds after the shared UI and domain code was reorganised. The prompt windows it uses (PromptWindow2, PromptWindow4) now live in a common prompt namespace. The bare `APPMWebService` name no longer resolves cleanly to the web-service singleton. Several shared methods have new signatures: the prompt text setters, the doctor lookup, and the region-id JSON helper.

The file needs to compile and behave as before. That means the same prescription lookups, pharmacist lookups and audit saves. Audit failure prompts must still show a "确定" button, so the consult and audit path keeps working.

This file drives the remote pharmacist audit and consult flow. It fetches prescription pictures through `PcSearchPicUrl` and looks up resident pharmacists with `GetLocalPharm`. It resolves doctor details when a peer begins talking, and saves the local pharmacist's audit result through `SaveLocalPharmAudit`. When an audit fails, it shows the reason through `PromptWindow4.Modalinstance3` or `PromptWindow2.Instance`. All of these calls use names and signatures that the shared code has since moved away from, so the file stops compiling.

The web-service calls are the first problem. Other files now refer to the singleton as `DradaRio.Service.APPMWebService`, or alias it explicitly. That suggests the bare identifier is probably ambiguous with the `LORVETRO.Trade.APPMWebService` namespace, whose entry types this area also uses. An alias at the top of the file, like the one the AutoVideoConsult view uses, would work. I prefer to fully qualify the four call sites here. There are only a few of them, and the qualified name makes it obvious which type is meant. It also avoids shadowing the Trade namespace for any entry types resolved through it.

The prompt windows now live under `LORVETRO.UI.View.Views.Common.Prompt`, so I need that using alongside the existing `Views.Home` one. `SetPromptText`'s optional parameters were renamed: `showButton` became `isBtnShow` and `buttonMessage` became `btnText`. These calls use named arguments, so they break on the rename. I keep them named with the new names rather than switching to positional arguments. Named arguments keep the intent readable and would fail loudly on a future rename, instead of silently binding to the wrong slot. The messages stay exactly as they are: the raw `reason`, "处方审核不通过: {noPassReason}", and the "确定" button.

Two helpers changed shape. `DoctorDmn.Instance.GetDrugDetail` now takes its result as `out` instead of `ref`. The local `doc` is still declared as null, and the following `doc != null` check still guards the assignment of `PrescriptionData.Instance.Pharmacist`, so nothing downstream changes. `BusinessDealMng.Instance.GetJsonStr` now requires an entry type. This login path has no particular entry, so I pass `EntryType.NONE`. I still need to check that `NONE` yields the same region-id JSON as the parameterless version did. `CustomLogin` depends on that string for the `KRegionId` region. `PcSearchPicUrl` stays a `ref` call here, which matches how the other view now calls it.

Other files in this area need the same treatment: the AutoVideoConsult view, the prescription check view, the local pharmacist login view, and the consult step. In those, `Domain.Service` and `Domain.Business` references become `DradaRio.*`, and `Views.Home.PromptWindow4` becomes the common prompt namespace. Stale usings are also cleaned up there. I should look over the rest of this file for any remaining unqualified `APPMWebService` or `Views.Home` prompt references that the compiler would also reject.

The main check is that the solution builds. Behaviourally, a test or manual run should confirm a few things. A failed audit still shows the prompt with a visible "确定" button. A CE_PEER_BEG_TALK event still fills in the pharmacist name, from `GetDrugDetail` or from the fallback `GetDoctorsDetails` lookup. The login call still receives the expected region-id JSON. Saving the local pharmacist audit should still log on a non-zero return.